The shape-mapping code in the chart mapping namespace works out where a value falls within the data range by repeating the same expression in many places: "(value − min) / (max − min), or 0 when min equals max". It appears for the X range and the Y range, in several shape builders, in a scaling helper, and in another shape file. Keeping so many copies in step is error-prone, and a fix to one copy could easily miss the rest. I want this range-fraction logic defined once on the min/max range type and used everywhere, with every plotted position staying exactly the same as today.

Today the range fraction is written out inline wherever a coordinate is needed. In this file there are four copies. The date marker computes unitX against the full Length, then clamps it at 0. The per-item segment builder computes unitX and unitY against length, and the Y value is scaled against the shared stacked range. ScaleX goes through MinMax and multiplies by ShortLength. The other shape file repeats the same thing for minRatio and for the oddly named angle and norm. Every copy guards the degenerate case with a check that max equals min and returns 0 there, which avoids dividing by zero.

I'll give the min/max type two small methods, XRatio and YRatio. Each returns the plain fraction, or 0 when the range is a single value. Each caller then multiplies by its own length: Length, length, ShortLength, Length * 0.95, or length − 6. The alternative is a helper that takes the length as well, but the lengths differ too much between callers. Some scale before clamping and one subtracts a margin, so returning the bare ratio keeps each caller's meaning clear. I'm adding no clamping inside the methods. Values before the range still give a negative ratio, and the callers that clamp today, with Math.Max(0, ...), keep doing it themselves.

Edge cases must behave exactly as before. The equal min and max case still gives 0. Negative and greater-than-one ratios still pass through unchanged. NaN values still flow through, and the other file still checks IsNaN after computing. ScaleY is probably worth a look to see whether it uses the same pattern. Tests should check three things. First, the 100..200 range at 150 gives 0.5. Second, a single-value range gives 0. Third, a value below XMin gives a negative ratio. Beyond that, the existing point positions from ScaleX and the segment builders should stay the same.